In the MakeFifteen score update, the locals holding the previous score and best score are named `sScore` and `sBestScore`. The "s" prefix tells a reader nothing. I'd like clearer names that say these are the values from before the update. Sibling managers use names that state their meaning, and this code should match them so it reads consistently.

The score-update method in MakeFifteenManager returns early unless `newScore` is greater than `score`. Otherwise it saves the current `score` and `bestScore` into `sScore` and `sBestScore`. It then sets `score`, raises `bestScore` when `score >= bestScore`, and starts two `incrementText` coroutines that animate from those saved values to the new ones. Last, it writes the best score to PlayerPrefs. The only problem is the names. "s" probably means "start", but a reader has to guess that. I'll rename them to `oldScore` and `oldBestScore`. That is the same naming I'm using in BonusFifteenManager's `updateScore`, which replaces `score_start` and `bestScore_start`, so both managers read alike.

The behavior must not change. The early-return guard, the `>=` comparison, the coroutine arguments and the PlayerPrefs key all stay as they are. The locals are scoped to the method, so nothing outside it needs updating. A test should show that the animations still start from the pre-update values and that the best score is still saved on every increase.